The local variable that receives the parsed sync failure reason in the reservation conversion is called `temp`, which tells a reader nothing. Rename it so the `ngID` computation reads clearly next to its comment. Behaviour must stay exactly the same.

Right now the conversion declares an Int32 named `temp`, passes it as the out argument to Int32.TryParse on `rs.stbSyncErrorReason`, and then uses it in the ternary that sets `ngID`. When parsing succeeds the parsed value is negated. Otherwise `StbScheduleSyncErrorReason.UnknownError` is negated. The comment above explains the negation, but the name `temp` hides that the value is the failure reason, so the line is harder to read than it needs to be.

I'll rename it to `reason` and change nothing else. I could inline it with an out-var declaration, but that depends on the project's C# language version, which I'd have to check first, and it gains little. The variable is local to this block, so nothing else needs to change. Any existing test of `ngID` should keep passing as is: "12" gives -12, and null or non-numeric input gives the negated UnknownError value.